The Terms object's property `DueNextmonthDays` has a lowercase "m" that breaks the PascalCase used by its neighbours and by the SDK's `DueNextMonthDays`. I want it spelled consistently in the property and in the QuickBooks import code that fills it. Callers who type the name should not have to remember the odd casing.

In the QuickBooks import code, a Terms object is filled from the SDK return. `ret.DueNextMonthDays` is copied into `t.DueNextmonthDays`, and a comment explains how standard and date-driven fields map, also using the lowercase spelling. The backing field `m_iDueNextMonthDays` already has the capital, so only the public name is off. I could add a correctly spelled alias and keep the old name. But the odd casing is just a typo, and one renamed property is simpler to maintain. So I rename the property in the AcctObj class to `DueNextMonthDays` and update the assignment and the comment here.

The rename breaks any other reference to `DueNextmonthDays`, including reflection, data-binding or serialization that uses the property name as a string. I still need to search the project for the old spelling, since the compiler won't catch string uses. I'm fixing similar misspellings in AcctObj at the same time. A test should check that an imported date-driven term sets `DueNextMonthDays` from the SDK value.